In RaycastCheck, the circle copy spawned at the pointer while it is held over an object sits in a local named `myCube`, and it goes through a needless `(GameObject)` cast. The name misleads readers about what the code spawns. The code should name the spawned object for what it is and drop the redundant cast, with no change in behaviour.

Each frame the pointer stays held over the hit object, this block increments GameManager.Instance.hitCounter. It then clones whatever GameObject.Find("circle") returns at offset.x and offset.y on z = 0 and parents the clone under the "Container" transform. The clone is stored in `myCube`, which is wrong: the object is a circle. The explicit `(GameObject)` cast is also redundant, because the generic Instantiate overload already returns the type of its argument, and GameObject.Find returns a GameObject.

I'm renaming the local to `circle` and dropping the cast. The position, rotation, parent assignment and the Debug.Log of the hit tag stay exactly as they are. I'm leaving the repeated GameObject.Find lookups alone for now; caching them would change the behaviour if those objects are replaced at runtime. The new local name `circle` matches the string passed to Find, but it is scoped to the block, so it causes no clash.